The sensor graph control comes up without usable defaults and without a layout for its strips. Its sample histories, thresholds, signal range and graph duration start unset, and nothing decides where the signal, bargraph and output strips and the time scale go. The program has no view menu to switch these on, so all three strips, the sweep and plotting should be visible from the start. The strips should share the height sensibly, a hidden strip should take no room, and the same layout should scale up cleanly when the graph is drawn larger, for example onto a printed page.

Right now SensorGraph has no constructor of its own that sets up its state. The sample histories, the threshold array, the signal maximum, the start time, the replay offset and the graph duration all start empty or zero. The show flags for the signal, bargraph and output strips, the sweep and plotting are probably all false too, and nothing ever turns them on, because there is no view menu. There is also no routine that turns a drawing size into the plot area, time scale and per-strip rectangles that painting depends on.

I'll add a constructor that calls InitializeComponent and then sets working defaults. That means fresh BelterioSampleHistory objects for live and snapshot samples, thresholds of -1, a signal maximum of 4095, a 150×150 fallback size for a minimised control, a layout scale of 1, a start time of -1, replay at EndOfData, a duration of 5, and every show flag plus mPlotEnabled set to True. _Setpoint starts at a mid-scale 2048 and _MidScale at 512. With those values GraphSignal produces finite numbers until ResetSettings loads the sensor's real values.

For layout I want one overridable routine that takes a size, not one that reads Me.Size directly. Screen painting and printing can then share it. The scale is the ratio of the requested size to the control's own size, so at the control's size it is 1 and on a page the margins and label widths grow with it. The plot area is inset by ScaleLablesWidth on the left, GraphRightPadding on the right, GraphVerticalMargin at the top and GraphTimeScaleHeight at the bottom, all multiplied by the scale. The time scale sits directly under the plot area. Inside the plot area the strips split the height by shares of 4, 1 and 1, with a margin between visible strips only. A hidden strip gets zero height, but it keeps the full plot width, because GraphTime reads its width from the signal strip even when that strip is hidden.

There are edge cases to guard. A size with zero width or height, as when minimised, falls back to mMinimizedSize. If the control itself has zero width or height, the scale is left as it was rather than dividing by zero. With every strip hidden, the share sum and the gap count are both clamped with Math.Max, so nothing divides by zero and the strips collapse to nothing. The resize handling and the print path probably need to call this routine, and that still needs a look.

A test should check four things. Laying out at the control's own size gives a scale of 1. Laying out at double the size doubles the margins. The signal strip is about four times the height of the bargraph strip. Hiding a strip gives it zero height while its width still matches the plot area. A zero size should lay out as 150×150.